The spot-delivery tests each carry their own copy of the "allocate this order to the driver with this code" steps: load the order's spot delivery, set the driver code, call Alocate and assert it succeeds. Each copy can drift from how the delivery screen actually allocates. I want one shared way to do this that every test uses.

In this instruction test's setup, a private static helper, Allocated, loads the single SpotDelivery for the order from SpotDeliveries.Create(), sets DriverInput to the code, asserts Alocate(SignedIn) succeeds and returns the order id. The same steps are written out inline in the completion test and the deletion test, and in NewOrderFor. These copies already differ: the deletion test gets the delivery through its own Load instead of SpotDeliveries.Create().

I am adding one public static helper, Allocate(orderId, code), next to NewOrder in the shared delivery test helpers, and I am removing the local copies. It returns the SpotDelivery as it was loaded before allocation, not an id. That lets the deletion test read OrderId, lets the completion test keep its delivery object, and lets NewOrderFor take .OrderId. Here the setup calls Allocate as a plain statement, because the ids are already in _todayOrder and _tomorrowOrder. The shared helper file then needs System.Linq, Xunit and the Mivetia.Delivery namespace. The tests themselves should behave as before: allocation must still assert success, and tomorrow's order is still moved a day ahead and flagged IsHighwayNight before it is allocated.